The triangular indicator's hit test is only right when the indicator sits at the control's left edge. Once it is placed further right, clicks and hovers land on the wrong part of the wedge. Hits should follow the drawn triangle wherever the indicator sits horizontally.

OverTriangle first checks that the point is inside indicatorRect. It then compares Y against r.Height minus X*r.Height/r.Width. X is in control coordinates, but the slope formula treats it as if it were measured from the rectangle's left edge. When r.Left is non-zero, the boundary line shifts: at the indicator's left edge the threshold is already well below r.Height. The hit region therefore stops matching the painted wedge, and the further right the indicator sits, the worse it gets.

The fix is to measure X from the rectangle by using (X - r.Left) in the slope term, and to update the summary comment to match. The Y side still compares raw Y against a height-based threshold with no r.Top offset, which probably needs a separate look. A test should place the indicator at a non-zero Left and check points just above and just below the diagonal near both horizontal ends.